Tests that call Start carry state over from whatever test ran before them. Boot already tears down leftover singleton entities, but Start does not. A dialog that is still open, or view callbacks from an earlier test, can survive into the next test and fire against a freshly started engine. That makes results depend on test order. Start should begin from the same clean slate Boot does, with the previous world ended first.

Right now Boot walks every concrete, non-generic Entity type in GameStart.Game. For each one that derives from SingletonEntity<T>, it calls DestroyInstance by reflection, then resets the static init flags and boots. Start does none of this. It clears Errors and calls EngineHost.Start, so singletons from a prior test stay alive. So does the loop that drives them, which is probably what keeps a leftover dialog's callbacks ticking. Destroying the singletons alone isn't enough. I also want the engine loop ended first, so that nothing updates or calls back into objects that are being torn down.

The clean fix is to move the loop out of Boot into one private helper. The helper calls EngineLoop.Reset and then does the singleton sweep. Both Start and Boot call it before clearing Errors, so any error raised during teardown gets cleared and doesn't count against the new test. I'd rather share the code than copy the reflection loop into Start, because the two entry points should never drift apart on what "clean" means. One detail still needs a look. The sweep enumerates GameStart.Game even from Start, which loads the game assembly through EntityUpdater. I believe these are the same assembly, but I should confirm it.

A related fix goes in the UI panel's Dispose. A panel that is still active and enabled should get OnCmpDisable before OnCmpDestroy, mirroring how Initialize enables it, so views unhook their callbacks when destroyed. A test should open a dialog under Start, then call Start again, and check that the old dialog's callbacks no longer fire and no errors are recorded.